After a login, and after picking an operator from the Operator Power list, the menu should show the current operator and enable Settings only for the privileged operator. Today that refresh is written out twice and can drift apart. I want one shared behaviour. The first login should also stop reading the operator twice.

Today LoginForm always calls CRuserMOD.CRu() to load CRusar from Powre_User_Table, then calls MenuForm.CruntOperator(). If the menu is already visible, which means we are back from a Logout, it sets Label1 and enables SettingToolStripMenuItem only when LoginOPToolStripMenuItem.Text equals CRusar. MenuForm's text-change handler repeats the same three steps after a successful UPDATE. I'll put those three steps in one public method on MenuForm and call it from both places. That is better than leaving LoginForm to reach into MenuForm's controls.

On the first login the menu's load probably reads the operator itself, so the extra CRu call there is wasted. I still need to check that the load does read it. Moving CRu changes the order: it now runs after CruntOperator instead of before. I need to confirm CruntOperator does not depend on CRusar being fresh.

A test should cover three cases. After a logout and a new login, the label shows the new operator and Settings follows the privilege comparison. On the first login the label is still filled by the menu's load. Picking an operator still updates the label and Settings straight away.